The cart checkout test is flaky. It waits for the pickup date picker to show exactly three days and then taps the third one. But the store's day list depends on the time of day: once today's last slot has begun, today is not offered, so fewer days appear. When the test runs late in the day, it times out. It should pass at any hour and still choose the last offered day.

The test opens the `DeliveryDateTimeDialog`. It then waits until `days.Holders.Count == 3` and clicks `days.Holders[2]`. The comment says it means "the last day's first" slot. Hard-coding three days and index 2 assumes that today is always in the list. That is only true until today's last slot has begun; after that, the dialog drops today and the test times out with "the store's days are not offered". So the failure depends on the clock, not on the product, and the test has to tolerate both day counts.

I'll relax the wait to at least two days and click the last holder with `Holders[^1]`. That keeps the intent, which is to pick the last offered day (the third day from today), whether or not today is shown. I'm not pinning the count to the current time. Computing the expected count from the store's slot times would duplicate the app's logic and could drift out of step with it. The lower bound of two still catches an empty or broken date list. I'll also expand the comment to say why the count varies.

Nothing after this point changes. The test still waits for `times.Holders[0]` to have a non-empty `timeRange`, then reads that slot's text and clicks it. Any later checks against `slot` should still hold, because they use whichever slot was picked.